The event accessors for BtnClick and the cancel handler in this button class are hard to read. Each add and remove accessor runs a lock-free retry loop. Its locals are called handler2 and handler3, and one local shares its name with the backing field btnClickEvent or btnClickCancelEvent. Someone reading it cannot easily tell which value is the snapshot, which is the new list, and which is the field itself. The same pattern appears across several button classes. The loops should read clearly, and their behaviour must stay exactly as it is.

Each accessor reads the backing field once into a local. It then loops: it copies that local into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with handler3 as the new value and handler2 as the comparand. It writes the returned value back into the local, and it repeats while that value differs from handler2. The logic is a correct compare-and-swap retry. The only problem is the names. One local is called btnClickEvent or btnClickCancelEvent, the same as the field, and the code tells them apart only by "this.". The numbered handler2 and handler3 say nothing about their roles.

I want to rename the locals by role and leave every operation untouched. The snapshot the swap compares against becomes expected. The freshly built delegate becomes updated. The value read from the field and returned by CompareExchange becomes current. The loop then reads as "expected = current; build updated; current = CompareExchange(field, updated, expected); while current != expected", which states the algorithm directly. I could also replace the hand-written loop with a compiler-generated field-like event or a lock. I'm not doing that here: it would change the synchronization and possibly the accessibility of the fields, and this task is a readability cleanup. I'm also keeping the explicit generic argument on CompareExchange and the casts from Combine and Remove, so that the types stay visibly identical.

Nothing semantic moves. The first read of the field still happens once before the loop. The comparison is still the delegate inequality operator, which compares invocation lists rather than references. Removing a handler that was never added still makes Delegate.Remove return the same list, so the swap succeeds on the first try if nothing races. The cancel event gets the same treatment. Several sibling button classes carry the same loop, and one of them uses a field named BtnClickEvent rather than btnClickEvent. I'll rename consistently in all of them so the pattern looks the same everywhere, taking care to keep each class's actual field name in the ref argument. The existing comments above the accessors already describe the retry, so they stay as they are.

Since behaviour is unchanged, the tests should pin down the existing contract rather than anything new. Adding two handlers should fire both on click. Removing one should leave only the other. Removing an unknown handler should change nothing. The same checks should pass for the cancel event. A concurrency test that subscribes and unsubscribes from many threads and ends with the expected invocation count would confirm that the retry loop still holds under contention.